Multiplayer packets currently carry race info while no race is running, yet leave it out during the countdown before a race. Remote players need it in exactly that countdown window so everyone starts in step. Idle packets should not carry it.

When the networking code builds a packet, it attaches the racing word if one of these holds: RaceStatus is Inactive, RaceStatus is RaceActive, or a local racing request (multiplayer_LocalRacingRequest) or response (multiplayer_LocalRacingRequestResponse) is pending. So an idle client with nothing pending still sends race data. During RaceCountdown, with no request flag set, the racing word is dropped, and peers get nothing just when the start has to be coordinated. The first check names the wrong state. I will swap Inactive for RaceCountdown. The RaceActive check and both request flags stay as they are. The GameDamage branch inside the block is untouched.

The RaceStati enum is being moved out of the GameState file. I need to confirm its new definition has both RaceCountdown and RaceActive. The comment above the check still says "while no race is running", so it probably needs rewording to match. A test should pin down three cases: a packet built during RaceCountdown carries the racing word, an Inactive state with both flags false omits it, and RaceActive still includes it.